Loading an AssetBundle from local storage fails hard when its file can't be opened or read, for example when it is missing, locked, or the path is bad. The loader should log a clear error naming the bundle, then carry on gracefully rather than throw out of the loading routine.

Right now the loader opens the file from GetAssetBundlePath( pathKey ) with File.OpenRead inside a using block. It allocates a buffer of the stream's length and, only if Read returns non-zero, goes on to AssetBundle.CreateFromMemory. Any exception from opening or reading, such as a missing file or an IO error, is not caught here. So it probably escapes the method and kills the load, with no message that names which bundle failed. I want to wrap only the file access in try/catch. Inside it I fill fileBytes and set an isRead flag. On an exception I call Debug.LogError with pathKey and e.Message and leave isRead false.

I keep the CreateFromMemory path outside the try. That way only file errors get caught and the bundle-creation logic keeps its current behaviour, gated on isRead. I deliberately keep the existing body in a bare block so the later code barely moves. A zero-byte file still counts as not read, just as before. One thing to check is what the caller does with a null assetBundle when isRead is false. A test should point pathKey at a missing file, check that an error naming it is logged, and check that nothing throws.